Log calls across the exporter and the wizard use a mix of severity names that don't match one scheme. This file uses ExceptionOnly and DebugOnly, and other files use names like Verbose, Unexpected, Error, Fatal, ERROR, WARNING and FATAL. Every log call should use one consistent set of levels, so caught failures get a predictable severity and log filtering works the same everywhere.

Today the wizard form logs its caught exceptions with LogLevel.ExceptionOnly. That covers failures adding folders, searching the destination site, and the generic handler near the end. Its swallowed analysis and general exceptions use LogLevel.DebugOnly. Other files reach for yet more names, including differently cased ones like ERROR and FATAL, so a caught error lands at a different severity depending on who wrote the call. My plan is to settle on the Low/Normal/Debug scale. Low is for real failures, Normal for warning-like cases such as the folder-selection failure elsewhere, and Debug for noise. In this file, ExceptionOnly becomes Low and DebugOnly becomes Debug. Nothing else around the calls changes: the catch blocks, the AddFolderException / InvokeRequired dispatch, and the messages and arguments passed all stay as they are. The old names are unclear aliases, and I'm choosing one vocabulary rather than adding synonyms, because synonyms would keep the inconsistency alive.

This has to happen project-wide in one sweep, since I probably want to drop or deprecate the old enum members. Before removing them, I still need to check the LogLevel definition and any config that maps level names. A test should pin down that the Low, Normal and Debug values filter as expected at the configured threshold. It should also confirm that exceptions caught here are still logged at Low with the exception object attached.